The test comments in InstancesTests start with short tracking labels such as "I4-I9:", "Q2:" and "S4:". These codes mean nothing to a reader. They point to a planning scheme that is not part of the code base, so they clutter the descriptions and will go stale. The comments should describe the scenario in plain words only, so the tests stay readable on their own. This is a comment-only cleanup with no change to test behaviour.

The class header comment in InstancesTests opens with "I4-I9:". Two inline comments open with "Q2:" and "S4:". One is before the hero-subdue check on ios_pet 5101, and the other is before the lost-treasure fight that offers the first top-up. The prose after each label already describes the step fully, so I only need to drop the label and capitalise the first word of what remains. I am not rewording the descriptions. They are accurate against the calls that follow them, such as the HeroRecruitUI text checks and the msg_treasure_combat_faild send. Rewriting them would widen the change for no gain.

I am stripping the labels rather than explaining them in a legend. A legend would only keep an external numbering alive inside the tests. Other test files probably carry the same kind of prefixes and are being cleaned in the same way. I still need to grep the project for other comments of the "X9:" form so the style ends up consistent. Nothing executable changes here. Asserts, clicks and expected strings stay byte-identical, so no new test is needed. The existing tests only have to compile and pass unchanged, which confirms that no code line was touched by accident.